The console commands that list users, roles and the "Категории" (categories) reference data each open an object space from the application and never close it. Every time one of these listings runs, the object space and whatever it holds (a database connection, a session, loaded objects) are left for the garbage collector. In a long-running console session this wastes resources. Each listing should release its object space as soon as it has finished printing. The output itself should stay exactly as it is.

Right now ListUsers, ListRoles and the categories listing each call Application.CreateObjectSpace() inline and query straight off the result with GetObjects<T>(). The object space is never stored anywhere, so nothing can dispose it. The comment in the users method confirms the intent: it is a fresh space per call, and the objects are only read. That means these spaces are meant to be short-lived, and each one should be disposed once its loop ends. As written, each one is simply abandoned.

The natural fix is to hold each object space in a local IObjectSpace and wrap it in a using block that covers the whole enumeration. The using has to cover the loop, not only the GetObjects call, because the collection is probably loaded lazily. Reading u.UserName, r.Name or c.Description after disposal could then fail. For users and roles, putting the using directly before the foreach is enough. For categories, the header WriteLine sits between the fetch and the loop, so the fetch, the header and the loop all go inside one braced using body.

The existing comment says the fetch happens before the header is printed, so that a load failure comes before any output. That is only partly true if the collection is lazy: GetObjects may not touch the database until enumeration. I am keeping the existing ordering and not changing that behaviour here. A test should check that the printed output is unchanged, and that each object space handed out by a fake Application is disposed after the command runs.